The play-through tests leave two gaps. The props test stops at the magnet, so nothing checks that a health pickup actually restores hit points or that a shield pickup protects the runner. The treasure-hunt mode has no test at all. A run can be started from the gem-finding maps, but nothing confirms that dying there shows the treasure-hunt result panel with the gold that was collected, or that closing that panel returns the player to the maps page. I want both behaviours covered, so that a regression in either shows up before release.

Today the props test touches coins and the magnet and then stops. The health and shield pickups are part of the same runner loop, so they belong in the same test. With CurHp set to 1, touching the BloodProp should leave CurHp at 2. The shield may not be on the track yet, so I step frames until Play.Spawned("ShieldProp") returns something, capped at 500 frames, and then touch it. It could set either isOneceShield or isShield, and I don't want to tie the test to which one, so I accept either flag.

Treasure hunt needs a test of its own. It follows the same path a player takes: Main.IntoGame, the MainUI page, Main.IntoFindGem, clicking the first map item, and then OpenProp.InToGame. Start-up is asynchronous, so I step frames (up to 2000) until RoleController exists, isStartRun is true and the game is no longer paused. Then I touch one SmallCoinProp and force death by setting CurHp to 0. I wait 4.5 seconds for the death panel and close it. That should reveal ResultXunBaoPanel, whose TextGold should read "1" for the single coin.

Next the test clicks the panel's button and waits 5 seconds. UI.Page should then be FindGemUI rather than MainUI, because going back to the maps is the behaviour that matters here. Like the endless-mode test, it ends by asserting that Play.Errors is empty, so exceptions that don't break the flow still fail the test. The waits are fixed sleeps copied from the endless test's pattern. If the death or result animation gets longer, those sleeps will probably need to grow as well. The gold value assumes a small coin is worth exactly one in this mode, which is worth confirming against the prop's value.